The scene window's level-loading and result-screen code is hard to read. The map prefab and its instance carry generic names like pObj and goMap. The speedometer value called speed is really a ratio that drives the needle angle. One sprite variable is reused for unrelated jobs, and it is also assigned inside the win-conditions loop without being read there. I want these locals to say what they hold and each variable to have a single purpose, matching the naming cleanup going on elsewhere in the project. How the game behaves, and what the player sees, must not change.

In the map-loading region, SceneWin loads a prefab by "Perfabs/Map" plus the level's map id into pObj. It instantiates that prefab as goMap, parents it under m_Client.m_MapObj, and logs pObj.name. The names tell a reader nothing about which is the asset and which is the scene object. I'll call them mapPrefab and mapObj, the same prefab/instance pairing I'm using in Scene for the item paths and in MyMoto for the bike mesh.

The speedometer code computes (current speed + Random.Range(0, 1.0f)) / (template speed + 2 + 2). It stores the result in a float named speed, then sets the pointer's z angle to 270 × (1 − speed). The value isn't a speed. It is the fraction of the needle's sweep, so I'll rename it fSpeedRatio. The formula and divisor stay as they are, and so do the jitter and the existing comment about values above the divisor pushing the angle negative. This is a rename only, not a fix to the clamping.

The result screen is the part that actually confuses readers. starSprite is assigned inside the win-conditions loop from frame.Find("condition" + (i + 1)), and that assignment looks unused there. After the loop the same variable is reused for the "win" sprite, whose spriteName becomes "battle_sucess" or "battle_fail". I'll drop the loop assignment and give the banner its own local, winSprite. I'm keeping the starSprite declaration because it is probably still used elsewhere in the method. Before deleting the loop assignment I need to confirm nothing later in that loop body reads starSprite. If something does, the assignment has to stay.

There is one subtle edge case. The deleted Find call would throw a NullReferenceException if a "conditionN" child were missing. After the change, that particular failure would no longer fire at that spot. Other code in the loop probably looks up the same child anyway, so in practice nothing changes, but it's worth a glance. The sprite names, the sounds, and the hiding of the "next" button on a loss all stay untouched.

A check should confirm the map still instantiates under m_MapObj with the same log text. The needle angle for a given speed must be unchanged. Winning must still show battle_sucess and play Comm.SOUND_SUCCESS, and losing must show battle_fail, play Comm.SOUND_FAIL, and hide "next". The condition rows must still render their text as before.